With the blur tool open, dragging on the picture does nothing, so the tilt-shift band stays where it started. A drag on the picture should move the sharp band. The moved band must be shown on screen, used in the saved picture, and come back when the edit is reopened.

Today BlurViewModel keeps the sharp area in _blurArea, falling back to GetDefaultBlurArea, and sends it to the pipeline as part of the BlurEffect in Ctx.ImageAdjust. Nothing connects the area control to that value. The control assigns its DataContext in the constructor, where a comment says BlurViewModel is still null, so the outline's bindings reach nothing. Its hit testing is also not switched on while the tool is open, so a finger probably never reaches it. I want to expose the area in screen coordinates through RectangularAreaTop/Height and CircularAreaLeft/Top/Diameter. The getters map BlurArea through GetImageDisplayRect and GetDisplayToOriginalImageRatio, and the setters map back to image space with ToImage. Binding these is simpler than letting the control keep its own copy of the outline. I also need OnBlurAreaChanged after refresh and after a state change, so the outline follows reverts and reopened edits. Hit testing should be on while the tool is open and off again when it closes.

The test pins the whole round trip. It drags the picture by 0,150 in tilt mode and checks that the debug dump reads "Rectangle at 0,460 480x120". It then saves and checks that rows near y=500 of the saved file are sharp (more than 30 stripes) while rows near y=300 are blurred (fewer than 15). Finally it reopens the picture from LatestPictures and expects BlurArea to be Rect(0,400,800,200) in image space. Screen and image coordinates differ by the display ratio, which is exactly the kind of mapping mistake this catches.